The view-model tests cannot check popup closes directly. The navigation fake's removal count carries over from earlier work in the same run, so every test has to subtract a baseline. Some capture a local `removed` before acting and assert `removed + 1`. Others go through a `Screen.Closed` helper that remembers the count at sign-in. This is noisy and inconsistent, and a test that forgets the baseline gives misleading results. Each test should start with a zero count, so it can assert "closed once" or "closed nothing" as a plain number.

Right now the partner-screen tests read `Screen.Closed`. That is `CoreServices.Navigation.Removed` minus a private `_removedBefore`, which `Screen.SignedIn` sets right after `CoreServices.SignedIn()`. Elsewhere, in the monitoring, column-setting, address-change, overload and notice tests, the same idea appears inline: `var removed = CoreServices.Navigation.Removed;` is taken before the action and `removed + 1` is asserted. Both forms exist only because the counter apparently keeps growing across whatever ran earlier.

The root need is a fresh navigation count per test, not a smarter way to subtract. I could keep `Screen.Closed` and move every other test onto it. That would still hide a leaking fake behind a helper that only works if sign-in happens first, and the column-setting test, for one, never goes through `Screen.SignedIn`. So I'll have the shared test services start each test with `Removed` at zero. That setup lives outside this file and I still need to look at exactly where the fake is created or reset. Once it is in place, `Closed` and `_removedBefore` in `Screen` have no purpose, and `SignedIn` no longer needs to record anything. The rest of `SignedIn`, which builds the partner 1 manager and its settings, stays as it is.

Edge cases: any removals that happen during sign-in or view-model construction would now count toward the asserted number. Previously the sign-in baseline, or a baseline taken after `Get<...>()` and `SetParameters`, absorbed those. I need to confirm that sign-in and setup do not close popups, or the expected `1` values will be off. Parallel test execution sharing one static navigation fake would also break absolute counts, so it is probably worth checking how the collections are configured.

Every assertion that used `Screen.Closed` or a local baseline becomes a literal check: `1` after a successful save, delete, pick or confirm, and `0` when an alert stops the action, such as a partner that still has stores, a missing operator, a refused deposit, or too many unshared stores. Those zero cases matter most. They pin down that a failed command leaves the popup open, and with a reset counter they can no longer pass by accident.